Several names across the editor no longer match what they hold or do, which makes the code harder to read. In the key-input state class, the field holding the score operation mediator is called a "manager", and the local in getKeyState is called `ctrl` even when it holds Shift or Alt. Other places have similar mismatches: a mediator field named after "actions", a setter named like a boolean query, and a bar-change notifier named after tips. I want these names to say what they mean, with no change in behaviour.

In CKeyInputState, the field fScoreOperationManager holds the singleton from CScoreOperationMediator.GetInstance(). The key down and key up handlers use it to turn the vertical guide on while Ctrl is held and off when Ctrl is released. getKeyState uses a local called `ctrl`. It starts as Keys.Shift, the switch sets it to Shift, Control or Alt, and it is then tested against Control.ModifierKeys as a bitmask. Any other key type returns false early. So `ctrl` is wrong two times out of three, and "Manager" suggests a different kind of object from what the field holds.

I rename the field to fScoreOperationMediator, which matches how the main form already names its own reference to the same class. I rename the local to modifierKey. Both are private to this class, so only the uses inside it change. I leave the switch and the bitmask test alone. Recasting them, for example as a dictionary lookup, would be a behaviour-adjacent change that does not belong in a naming pass. The bitmask semantics stay: with Ctrl+Shift down, eShift still reports true.

The same pass covers the other mismatches. fMouseActionMediator becomes fMouseOperationMediator in the form. isGuideTipVisible(bool) becomes setGuideTipVisible, and its one caller needs updating. notifyChangeTip becomes notifyChangeBar, along with its call site in the bar-change path. The setter and notifier renames cross class boundaries, so I still need to search the whole project for remaining references before building. No new test is needed beyond a clean build. If there is coverage, it should pin getKeyState's results for each modifier and the Ctrl-driven guide toggling, and both should be unchanged.